The generated GetHashCode overrides in the FrostySdk.Ebx types are hard to read. Each one builds its result in a local called `num`, a name that says nothing about what the value is. These methods are long, some with thirty or more fields folded in, so a vague name makes reviewing and editing them harder than it should be. I want the accumulator in every one of these overrides to have a name that says it is the running hash. Hash values, field order, equality and formatting must all stay exactly as they are.

Every GetHashCode override here works the same way. It starts an int at -2128831035, the 32-bit FNV offset basis. For each field it multiplies by 16777619 and XORs in that field's GetHashCode, then returns the last fold. The local that carries this value is named `num` throughout. In the large render-capture style class it is reassigned more than thirty times before the final return. There is nothing wrong with the arithmetic. The name just forces a reader to work out what the variable holds, in code that already has comments explaining CString hashing, enum boxing and field order.

I want to rename the local to `hash` in every override and change nothing else. The fold is order-sensitive; the existing comment says reordering changes the hashes but not equality. So I keep each field in its current position, with the same operand and the same operator precedence. The boxed enum calls like `((object)FrameNamingMode).GetHashCode()` stay as they are, and so do the `this.` prefixes where a file uses them.

The files are not consistent in style, and that is a temptation. Some use `(num * 16777619 ^ X.GetHashCode())`, some use `(num * 16777619) ^ X.GetHashCode()`. Others widen to long with `(int)(((long)num * 16777619L) ^ (long)X.GetHashCode())`, and MovieSeekMetaData has an extra redundant cast. I could normalise these to one form, or swap them all for HashCode.Combine. I am choosing not to. Going to HashCode.Combine would change every hash value, and across process runs too, since it is randomly seeded. Merging the long-widening form with the plain unchecked int form needs care to prove the results match. Keeping this to a rename means each hunk can be checked by eye as behaviour-neutral.

The edge cases are mostly about names. I need to confirm that no type has a field, property or other member called `hash` that the new local would shadow. If one does, a bare `hash` inside GetHashCode would now mean the local. That looks unlikely from the field names involved, but it needs a check in each file. The tiny overrides, like the one hashing only `__LastTriggered`, get the same rename so the naming is uniform. The existing comments about CString and Equals mismatches, reference hashing of lists, and Equals/GetHashCode pairing stay word for word. Any question about the semantics behind them is separate from this readability pass.

The same rename has to reach every generated Ebx class that uses this pattern, not just this file. That includes the texture-request-style class with DebugName and CompleteCallback, the sound and player-state classes, and the vector-shape, movie and view classes. There are probably more I still need to grep for. A search for `int num = -2128831035` across the project should find the rest. Afterwards, a search for ` num ` inside GetHashCode bodies should come back empty.

For tests, the point to pin down is that values do not change. I would build a few instances with fixed field values, including defaults, enums and booleans. I would record their GetHashCode results before the rename and assert those same numbers afterwards, covering at least one class per arithmetic style: plain int, parenthesised and long-widened. A check that equal instances still give equal hashes would guard against an accidentally dropped or reordered fold.